The test support for source generators can only compile against the core library. Because of that, there is no way to test how the GraphQL resolvers generator behaves when the project references a model assembly, for example the warning it should give when that assembly carries a storage module older than 1.2. Tests need to run a generator with extra assemblies from disk in the compilation's references.

Today `GeneratorHarness.Run` builds a `CSharpCompilation` named "Generated" whose only reference is the assembly holding `object`. The additional files and their metadata options come through, but nothing else can be referenced. The warning path in the GraphQL generator only fires for a model assembly found among the compilation's references. That makes it unreachable from tests, and its message arguments are changing to name the mapping, the referenced assembly and "< 1.2", so I want a test to cover it. The `isFunc` default is also flipping to false, and the resolvers test will check that key conditions never come back as nested lambdas.

I'll add an overload that takes a `MetadataReference[]` ahead of the `params` files. The existing signature forwards to it with an empty array, so current callers keep working unchanged. The core-library reference gets appended to the caller's list rather than replaced, so tests never have to supply it themselves. Putting the references before the files keeps `params` last. A test should build or locate an assembly on disk and pass it in. It should then assert that the warning appears and that its text includes the assembly's name.